The database handler's scalar-query method is misspelled "ExcutiveScalar", and every duplicate-check and count query calls it by that name. It should be named ExecuteScalar, matching the usual ADO.NET name, so the API reads correctly and is easy to find.

In this file, both public-holiday checks build a COUNT query in strQry. When PublicHolidayId is set, they add an "AND PublicHolidayId <>" clause. They then return Convert.ToInt32 of ExcutiveScalar. One check calls it on a fresh dbHandler(false) instance. The other calls it through dbHandler, which is probably a field or local, though that still needs a look. The problem is only the name. The query text, the conversion and the exception handling stay the same.

I could keep the old name as a forwarding alias, but then two names would exist for one operation, and the misspelling would linger. I would rather rename the method itself and update every caller in one go. That covers the division, gram panchayat, cast, district, role, role-menu and other callers, including the Int64 counts and the @@IDENTITY read. If any caller is missed, the build fails. A clean build is therefore the main check, and a spot test should confirm the duplicate counts come back unchanged.